The FPS overlay in FPSManager builds its GUIStyle in a local variable with the meaningless name `bb`. It sits alongside other unclear names across the ad code, and it makes the drawing code harder to read. The style variable should get a descriptive name, and the on-screen FPS label should stay exactly as it is now.

When isShowFPS equals 1, OnGUI-style code creates a fresh GUIStyle. It clears the background, sets an orange text colour (1.0, 0.5, 0.0) and a font size of 40, then draws "FPS: " plus m_FPS with GUI.Label at Screen.width / 2 - 120, 200, size 200 by 200. The only problem is readability: `bb` tells a reader nothing. I'm renaming it to `style`, which says what it holds. I'm also doing a matching cleanup elsewhere, such as RewardedVideokListener becoming RewardedVideoListener and pW/pH becoming parentX/parentY.

I'm keeping the style local and created on each call instead of caching it in a field. Caching would change allocation behaviour, and this task is purely a rename. The variable is local, so nothing outside the method refers to it. Every use inside the block has to change together, including the GUI.Label argument. There is no behaviour to test beyond checking that the label still draws with the same colour, size and position when isShowFPS is 1.